Several locals in the link layer class have names that say nothing about what they hold. The field-info variable in the field-change handler carries its type name. The control-rules column index is called `num`, and the map built for inlet usage is called `dictionary`. Anyone reading the handler or the inlet index builder has to trace each variable back to see what it is. Please rename these locals so each name says what the variable holds, matching the naming clean-up going on in related layer and form code. Behaviour must stay exactly as it is.

The field-change handler in LinkLayer2 fetches the field info for `e.Id` into a local named `tGIS_FieldInfo`. It then compares that field's `Name` against "InletNode" and "OutletNode" to update `Node1` or `Node2` on the matching link. When `GetObjectType()` returns 5, it looks the same name up in `InletUsageIndex`, or else in the conduit field catalog through `ProjectLayerSync.TryFindFieldIndex`. The name `tGIS_FieldInfo` only repeats the type. Across about ten uses in that method it clutters each condition without telling the reader anything. I'll call it `fieldInfo`, the same name the vector layer base class is getting for its own `FieldInfo(i)` local, so the two read alike.

In `OnFieldValuesBuilt`, `num` holds the result of `FindFieldInternal("CtrlRules")`. It is tested with `>= 0` and then used as the slot that gets the default "NO". Calling it `rulesField` makes the guard and the `set_Items` call read on their own. The existing comment about defaulting every link to "NO" and `FillCustomValues` later setting "YES" still fits after the rename, so it stays.

`BuildInletUsageIndex` builds a case-insensitive map from each inlet property's layer field name to its position in `FormInletUsage.GetInletProperties()`. `dictionary` says nothing about that. `propertyIndexes` describes the map, and the handler then looks it up under the name `InletUsageIndex`. The `StringComparer.OrdinalIgnoreCase` comparer has to stay as is, because `ContainsKey` and `TryGetValue` in the handler depend on that matching. The loop bounds and the `Add` calls stay as they are too, including the fact that `Add` throws on a duplicate field name. A rename must not swap that for an indexer assignment, which would quietly change behaviour.

I'm limiting this to renaming locals, not reshaping code. The handler could fold its three `FindObject`/`as PCSWMM.TLink` blocks into one lookup, and the declaration of `fieldInfo` could be merged with its assignment. Both would be fair changes, but they are structural, and this pass is only about naming. The odd locals such as `tObject2`, `tLink3` and `index` also deserve better names. I'll leave them for now, since changing them means reading the Geom1/Geom2 branch further down more carefully than a name-only pass should. I also won't touch the comment that mentions `MainForm.method_771`, because I can't confirm here what that refers to.

Other files are getting the same treatment at once. The vector layer base class renames its reflected excluded/hidden field maps, its field-index map, its rows-by-id map and its field-info local. The shape union form renames its layer and shape locals, and the mesh builder renames its shape and flag locals. Every renamed variable is method-local, so no caller outside these methods can be affected. I should still check that the new names don't shadow a field or property of the same name. `fieldInfo` sits next to the `FieldInfo(...)` method call, but C# is case-sensitive and one is a method, so that's fine. `rulesField` and `propertyIndexes` also need checking against members of the class or its bases.

Behaviour must not change, so tests should fix what already happens. Editing the InletNode or OutletNode field must still update `Node1` or `Node2`. For type-5 layers, an inlet field edit must still reach `SetInletField` with the right index, and indices 0 and 1 must still trigger the refresh. New field values must still default CtrlRules to "NO". `BuildInletUsageIndex` must still match names regardless of case and map each one to its property position. Beyond that, a clean build plus the existing suite is the main check.